In this form the row of action buttons (add, save, delete) sits slightly off from the layout used elsewhere in the app. The buttons should move up and to the left so this screen lines up with the other editing screens. Several forms are being touched up as part of one visual cleanup.

Right now btnAddA, btnAltA and btnDelA sit at x 310, 361 and 422, all at y 344. Those positions seem tuned to an older look. The tab container's forced bold Calibri font is also going away, so these button coordinates probably no longer line up with the neighbouring controls. Another form has the same three buttons, and there the plan is to move them from 530/581/642 at y 404 to 520/571/632 at y 400. The same nudge makes sense here, which is 10 pixels left and 4 up.

I move all three buttons by the same amount so the gaps between them stay as they are. Add is 50 wide and save is 60 wide, and btnDelA stays at 50, so the 1-pixel gaps remain. Using one offset is better than realigning each button on its own, because it keeps the row identical across forms. Tab order, images and sizes don't change. No automated test really fits this, so I will check by eye that the row doesn't overlap the grid or the field above it after the font change.